The futures UFT trade API sends every request as a hand-built packet with placeholder numbers rather than the real UFX function numbers, so calls do not reach the intended service. Each result is also cast with `as`, so callers can receive null instead of a reply that carries an error. The class should route each operation to its proper UFX function and always return a reply object that carries any error. It should expose every member that IFutuApi and ITradeApi require, and operations this API does not offer should throw NotSupportedException instead of silently doing nothing.

Today every request method in this part of the class follows one template. It builds a T2DataPacket whose leading arguments are zero placeholders, with a two-digit value in the fourth position that is meant to tell the calls apart. It sets the packed request bytes, awaits DataHandler.CallAsync, and casts the unpacked result with `as`. The numbers are not real function numbers and do not follow the method order, so a copied method can easily send the wrong thing. When UnPack returns an unexpected type, the `as` cast turns the reply into null. For Entrust, Withdraw and the bank transfer, a null reply leaves the caller unsure whether the broker acted. Subscribe is the odd one out: it decodes the raw bytes as UTF-8 into an untyped Reply.

The other pieces of this partial class already talk UFX properly. They build a UfxFunction from the data handler, set a FunctionNo, and supply packer and unpacker delegates. Their paged queries stop when a short page arrives or an error is recorded. The fix is to stop keeping a second, parallel implementation here. The public Query* methods become thin forwarders to the existing Qry* and Futu* implementations, for example QueryBalance to QryBalance and Withdraw to FutuWithdraw. The three calls that stay in this file are ConfirmSettlement, Entrust and Login. Each uses UfxFunction with a named FutuFunctionKey and a small context object that owns the request and a pre-made Reply. That way the method always returns a reply, and the error handler writes errors into it instead of letting them become null. I prefer this to just fixing the numbers inside T2DataPacket, because that would keep the `as`-cast null problem and the duplicated packing logic.

Several methods here overlap with work that probably belongs in other pieces: BankSecuTransfer, ModifyPwd, login-log insert, session, client auth and system info. I drop them from this file and add the field-name constants those login-side calls need. I need to check that each of them is defined exactly once across the partial files, so the class neither loses an interface member nor gets a duplicate. The same goes for the Qry* targets I forward to. QryEntrust in particular is being moved out of one piece, so I must confirm where it ends up. QueryO32MarginRate shares QryMarginRate, because the margin rate is the same here. The constructor now subscribes OnReceivedBizMessage to OnReceived, and any older OnReceive handler needs reconciling. The T2 property gives the pieces and callers the handler under the name they use.

Members that the interfaces require but this API does not offer throw NotSupportedException. These are the settlement-confirm query, the contract-type, commission-rate and max-order queries, Challenge, the byte-array OnEntrustReturn and OnDealReturn decoders, and EntrustAsync and WithdrawAsync. The other APIs handle unsupported calls the same way, and pushes arrive through the business-message handler anyway.

Edge cases remain. An error on Entrust still does not prove rejection, since the status may only be settled by later order pushes, and the comment should keep saying so. ConfirmSettlement has no unpacker, so its reply only ever carries an error or stays empty. Subscribe now goes through FutuSubscribe2, and whether that still returns text in the same shape needs a look. Paged queries can still return partial lists after a later page fails.

Tests should pin down several points. Each public method issues the expected FutuFunctionKey, and a failing call returns a non-null reply with HasError set instead of null. Every unsupported member throws NotSupportedException. The forwarding methods reach the matching Qry* implementation, including QueryO32MarginRate and QueryMarginRate sharing one path.